The population management form crashes in several situations where data is missing. Loading the grid fails when a row's ResponsableId is positive but does not match any entry in the cached list of responsables. Printing the results fails when no current establishment is selected. Returning from the filter templates dialog with a population template but no resolved filter also fails. Each case should leave the missing value blank and carry on, so users can keep working instead of hitting an unhandled exception.

When a column set includes "Responsable", the row mapping looks up the name in RepositorioParametros.Responsables with FirstOrDefault and reads .Nombre straight away. Any ResponsableId above zero that is missing from that in-memory list, for example a responsable removed after the cache was filled, makes FirstOrDefault return null and the mapping throws. The existing comment already says that an id of zero or less leaves Responsable unset. The natural extension is to treat a lookup that finds nothing the same way: use a null-conditional on .Nombre so the grid cell stays empty. I could filter the list first or add an explicit null check, but the null-conditional keeps the one-line style of the neighbouring column mappings.

bbiImprimir_ElementClick reads EstablecimientoActual.Propietario and EstablecimientoActual.Nombre without checking for a current establishment. I'll make both reads null-conditional. The owner check already falls through to leaving nombrePropietario null, so once EstablecimientoActual may be null the inner .Propietario.Nombre read only runs when both exist. With no establishment the printed subtitle becomes just " ()". That looks odd but it no longer crashes, and the print viewer still opens.

In the template handler, when RespuestaPlantillaPoblacion is set, the code opens a DbContext and works with filtroListado, which can probably still be null at that point. Rather than restructure the block, I'll guard the using statement with a check on filtroListado and add a comment that the labels stay as they are when there is no filter. Whether anything after the using also relies on filtroListado still needs a look.

Tests should cover four cases. Loading a row whose ResponsableId is not in the list should give an empty Responsable. Printing with no current establishment should not throw. Printing with an establishment that has no owner should not throw. Returning a template with no filter should leave the labels unchanged.